In the giro report export, the variable that holds the SQL query has an unclear name, `zz`, which says nothing about its purpose and makes the method harder to read and maintain. Rename it to something descriptive. The query text, its parameters and the CSV output must stay exactly the same.

The method builds a select statement as a string in a local called `zz`. The statement formats DateGiro, takes parts of ac_code with left and substring, sets currency2 from the case expression, and filters on period_to_transfer, cycle and claim_approved, with the period and cycle values passed through EscapeSql. It then passes the string to DbConn.OpenTable to fill a DataTable, and ExportTableToCsvString turns that table into CSV without a header row. The name `zz` tells a reader nothing. The only fix needed is a meaningful name, and I'll use `sSql`, which probably fits the prefix convention used elsewhere.

This is a pure rename. The string content and the concatenated values stay the same, so behaviour does not change. The only other place to update is the OpenTable call that uses the variable. A quick search of the method should confirm nothing else refers to `zz`. A test only needs to pin down that the generated query and the CSV output are unchanged for a fixed DateGiro, LoginYear, PeriodToTransfer and Cycle.